When a controller stops answering, asking it to switch to 115200 or 57600 baud hangs the tool for good: the request is resent forever until a reply containing "okp" arrives. A failed connection attempt also leaves its socket open. Switching speed should give up after a short while and report failure, as connecting already does. A failed connect should release its socket, so a dead device no longer freezes a scan.

Both speed-switch methods send the Frame.BaudRate_115200 (or BaudRate_57600) frame, call ReceiveString, and loop while the result is null or its text lacks "okp". There is no exit, so a silent controller blocks the caller. The comment already says so. Only after confirmation do they record the new value in this.baudrate. I want the same two-second window that Send_Connection uses. I start a Stopwatch before the loop, add "elapsed under 2000 ms" to the loop condition, and after the loop return false if the last reply still lacks "okp". That way this.baudrate is never changed unless the controller confirmed. I prefer reusing Send_Connection's window over a retry count or a new setting, so the timeout rules stay consistent. A null result must be checked before Item2 in both places. Separately, the path that falls through the empty catch and returns false leaves this.socket open. Closing it with a null-conditional stops failed attempts from leaking sockets, even when the socket was never created.

Callers of these methods probably assumed they always succeed, so each needs a look to see that it handles false. A test should point the connection at a device that never replies and check that the switch returns false within a few seconds and that baudrate keeps its old value. The scan test, which runs with the SSH port set to "x" and then to 2222, should then finish instead of hanging.